The window bridge handlers that minimize and restore a window read an optional "handle" from the first argument through a throwaway temporary before assigning it. This is needless noise. Simplify it so the code reads directly, with behavior left exactly as it is.

Two handlers each start with hwnd set to this.browserHwnd. The first minimizes the window and returns the result of User32.ShowWindow as a boolean. The second restores the window. When the first argument is an object, each handler reads GetIntProperty("handle"), falls back to hwnd, puts the result in a local handleProp, and then copies that into hwnd. The temporary adds nothing. Assigning the null-coalesced result straight to hwnd gives the same semantics. A missing or non-integer "handle" still leaves the browser's own handle in place, and the guard on arguments.Length and IsObject stays as it is.

I am deliberately not pulling the repeated handle lookup into a shared helper. This is a tidy-up in the same spirit as the nearby cleanups (dropping a redundant cast, a needless interpolation, a single-use local), not a restructuring. No test should change. Existing tests that call minimize or restore with and without a "handle" property should still pass unchanged.